In the mail window's write panel, text a player has already typed into the message input can be lost when they then choose a recipient from the friend list. What they wrote should stay in the input after a friend is picked, so players do not have to retype their mail. A regression test should cover this flow.

The existing mail test logs in as mailann, opens a personal mail from Bob, and taps ReBtn. It then checks that the WritePanel recipient label reads "Bob", but it never looks at the message input. The complaint is that picking a friend through ChoseFriend and the FriendPanel grid probably resets or rebuilds the write panel, and that clears UIInput.value. I still need to check how the friend selection handler refreshes the panel. Wherever it reinitialises the form, it should update only the recipient and leave the typed content alone.

For the test, the friend picker needs at least one entry. So after Restart I add mailbob's id to mailann's friends list before logging in. Then I type "See you there." into WritePanel/Input, tap ChoseFriend, and tap the first FriendItem. The test should assert that the input's UIInput value is still exactly that string. Reading the component value directly is more reliable than reading a label, because the displayed text could differ from the value.